Validation controls in the eDocument controls check different, seemingly arbitrary ValidationMode values: Default, Input, All, Server, Generic, OnlyChanged. Checks that should apply under a single strict validation mode do not run consistently. Field validation should use one strict mode alongside Mandatory. Unspecified access should be handled correctly when deciding read-only.

In this file, Validate runs the row and field count checks only when base validation passed and the mode is Default or Mandatory. Sibling controls each pick yet another mode for the same kind of extra check: Input, All, Server, OnlyChanged, and in InputField's mandatory check, Generic. So a request made in one "thorough" mode triggers some checks and silently skips others. I am converging all of these on ValidationMode.Strict paired with Mandatory, matching the other controls. The exception is the range check that pairs with Elmer; it keeps Elmer. I am not inventing a new mode per control. I will update the comment too so it stays truthful.

The JSON rendering also treats AccessLevel.Unspecified as read-only. It should instead treat NoAccess like ReadAccess. A field with no access must not become editable, while an unspecified level probably should fall back to the field's normal state. I still need to check how GetAccessLevel reports its fallback. Tests should pin down two things: count checks fire under Strict and Mandatory but not Default, and NoAccess yields a read-only flag while Unspecified does not.